Equipment stat calculations are wrong or fail in three places. Summing stats over an equip list throws when an item has no equip entries. Interpolating an equipment's stats toward its next level gives huge values when a next-level stat is lower than the current one. Percentage-type property bonuses (types 1 and 2) are computed from the wrong number, so they do not reflect the configured value. Empty items should be ignored, a lower next value should lower the stat in proportion, and percentage bonuses should scale the player's attribute by the configured amount.

In the equip-summing loop, each PGoods is read through eq.equip[0].pos to look up a PEquipPos slot layout, and only a null layout is skipped. An item whose equip collection is empty throws an out-of-range error before that check runs, which ends the whole calculation. The fix is to skip those items at the top of the loop, the same way items with no layout are already skipped. The comment at the top of the loop body currently says every item needs an entry, so I'll rewrite it to describe the skip.

In the interpolation branch, which runs only when value is greater than 0, each stat is computed as the current value plus (next − current) × value, cast to int. The subtraction happens in the table fields' own types, which are probably unsigned. When next is below current, the difference wraps to a very large number and the result explodes. I could reorder the expression or clamp the difference. Casting both operands to int before subtracting is simpler: a negative delta then lowers the stat in proportion, and the scaled part still truncates toward zero. Values large enough to overflow int are not a realistic concern for these stats. Luck still comes from calcuEquipExtraAttr and is not interpolated. The att_p_min handling further down starts from a current value cast to int and probably needs a separate check for the same issue.

For the property types, case 0 sets Value to propertys[i][2]. Cases 1 and 2 divide Value instead, but Value has not been set from this row at that point. It holds whatever it had before, so the percentage ignores the configured amount. Both cases should read propertys[i][2] directly and divide by 10000f or 100f. A float literal keeps the division fractional even though the table entry is probably integral, so small values don't truncate to zero.

Tests should cover these cases:
- An equip list with an item that has an empty equip collection, alongside a normal item: the normal item's stats are summed and nothing throws.
- Interpolation where next.hp is less than equipVo.hp and value is 0.5: the result lies between the two values.
- A type-1 property of 5000 with an attribute of 200: the result is 100.
- A type-2 property of 50 with the same attribute: the result is also 100.